The payment service methods cannot reach the Click API. Creating a payment, checking or cancelling its status, turning confirmation mode on or off, and confirming a receipt all fail before any request is sent, because the request address is built from a bare relative path with nothing to anchor it. The operator id in the paths also comes from a separate user-data source instead of the same merchant configuration that supplies the rest of the connection settings. Every call should go to the configured API host and use the configured merchant id, so the library works end to end.

Each method in this service builds its target with `new Uri("api/v1/...")`: PaymentClickPass, CheckPaymentStatus, CancelPayment, EnablingConfirmationMode, DisablingConfirmationMode and ConfirmPayment. The single-string Uri constructor expects an absolute URI. Given a relative path like "api/v1/create_payment", it throws because it cannot work out the format. So none of these methods ever gets as far as building the HttpRequestMessage or calling APIservice.CallApi. The operator-scoped paths also splice in UserData.IdClick, which is a different source from the merchant settings that the headers and host presumably come from.

The fix is to resolve every relative path against a base. HeaderManager already holds the connection configuration, so I will use the two-argument constructor, `new Uri(HeaderManager.BaseAddress, "api/v1/...")`. That means BaseAddress has to be a Uri, not a string, which I still need to check. The code suggests another route: set BaseAddress on the HttpClient inside APIservice and keep passing relative Uris built with UriKind.Relative. I'd rather not depend on how CallApi constructs or reuses its client. Building an absolute Uri here keeps each request self-contained and easy to inspect. For the operator segment I will use HeaderManager.merchant_user_id, so that one place defines which merchant the library acts as. The fiscal-data call in the related service gets the same treatment: it stops asking FiscalSettings for the service id and reads HeaderManager.service_id instead.

Relative resolution has sharp edges. If BaseAddress carries a path without a trailing slash, its last segment is dropped when the relative part is joined. If the relative part began with a slash, it would replace the base path entirely. All the paths here start with "api/" and no leading slash, which is right. I still need to make sure the configured base ends in "/". The query strings on the status-check and cancel paths contain "?payment_id=" and a number, and these survive resolution unchanged. The comments that name UserData.IdClick and FiscalSettings should be updated so they don't point at the old sources.

Beyond these two services, I need to confirm that HeaderManager actually exposes BaseAddress, merchant_user_id and service_id with the types these calls expect, and that they are set before any method runs. If merchant_user_id is still empty when a call is made, the path quietly becomes "api/v1/operators//status_payment_check". I also need to look at whether anything else still reads UserData.IdClick or FiscalSettings.GetServiceId, and whether those can go.

A test should set a known base address, merchant id and service id, and capture the request that reaches CallApi. It should assert the exact absolute URI for each method: the create_payment and receipts endpoints, the operator path carrying the merchant id, and the status_payment_check and status_payment_cancel paths with the payment_id query. It should also check the HTTP verb: POST for create and receipts, GET for the status check, PUT to enable confirmation mode, and DELETE to cancel or disable. A second case should use a base address with a sub-path and a trailing slash, to show that the sub-path is kept.